GetDescendants throws when a tool has a parent-child link whose ChildId is null. The whole lookup then fails. Such links should still appear in the result, and the walk should carry on through the other children instead of crashing.

GetDescendants calls a local recursive function. For each child link that GetChildren returns for a tool, that function calls itself with tpc.ChildId.Value. When a link has a null ChildId, .Value throws, and the whole traversal fails. The comment even admits this behaviour. A null child can't have descendants of its own, so there is nothing to look up below it. I want that link kept in the output, because it is still one of the parent's links, and I only want to stop recursing at that point.

So the recursion should run over just the children whose ChildId has a value. The concatenation should still include every link from GetChildren, null ones included. I'll also rewrite the comment so it describes this. Filtering nulls out of the result altogether would change what callers get back, and that is not the goal here.

A test should check three things. The 1→2, 1→3, 2→4 example still returns all three links. A link from 1 with a null child appears in the result and does not throw. Sibling links of the null link are still walked. Cycles are not handled, either before or after this change.